The test classes for online features and for menus each keep their own private copy of the same small helper. It clicks a control by its text, advances one frame and returns the screen text. The test helper class already does this same sequence inline when it leaves a run. Three copies of one idea can drift apart, and every new test class would need a fourth. I want one shared way for tests to click a control and read back the resulting screen. Existing tests should keep behaving exactly as they do now.

Right now OnlineTests and MenuTests each define a private static Click(string text). Each one calls Engine.Click(text), then Engine.Frame(), then returns Engine.ScreenText(). The shared Game helper class does the same thing inside Leave(): after pressing escape and stepping a frame, it clicks the leave label, steps a frame and returns the screen text. That makes three copies of one three-step idiom. The copies differ only in where they live, and nothing stops them from diverging. For example, someone could later add a second frame to one copy and not the others.

The root cause is simple. Game, the place tests go for higher-level actions like Boot, NewGame, WalkTo, Use and Leave, never got a click primitive, so each test class grew its own. The fix is to add a public static Click(string text) to Game with exactly the same body and a short doc comment. Then I delete the private copies and point every call site at Game.Click. Inside Game, Leave() becomes its escape press and frame step followed by return Click(Text.Get("MENUBACK_LEAVE")). That keeps its return value the same.

I could instead put the helper on Engine, next to Click and Frame. But Engine looks like the thin driver layer, and Click plus one frame plus a read is a test-level convenience, the same kind of thing Leave already is. Another option is a common base class for the test classes, but that adds inheritance to solve something a static helper handles fine. Game is where tests already look, so it is the natural home.

Behaviour has to stay exactly the same. The new method keeps one frame after the click and returns the full screen text, so assertions like Assert.Contains("[button] Gamma: 1.5", ...) and the "Leave the run" and "New game" checks still see the same snapshot. Some call sites ignore the return value, such as the receiver clicks and Send in WriteCard, or the Back clicks. That is fine, because the work happens in Engine.Click and Frame. MenuTests keeps ClickCargo, which is a different operation. I only need to check that its body doesn't lean on the removed local Click, or point it at Game.Click if it does. I also need to check that no other test class calls Click unqualified and now fails to compile, and that no other class named Game or method named Click makes calls ambiguous.

This refactor needs no new test. The existing tests are the check. OptionsFromTheMainMenuAndTheBackMenuTakeEffectAtOnce, the Steam and postcard tests in OnlineTests, and the console, result-screen and parcel tests in MenuTests should pass unchanged. Each still ends with Assert.Empty(Engine.errors) where it did before. Game.Leave() callers, such as the parcel test that clicks cargo right after Leave, confirm that Leave still ends on the same screen.